Fund allocation and fund withdrawal report success even when they fail. If an exception rolls back the database work, or the order management system (OMS) rejects or cannot receive the data, callers still do not get "N". Withdrawal also pushes each request to OMS while its transactions are still open, so OMS can be told about records that are later rolled back. Callers should get "N" whenever the work or the OMS hand-off fails. OMS should only hear about withdrawals that are actually committed, so the two systems stay in agreement.

Today the allocation path commits `objSQLTransOdin` and `objSQLTransPG`, then calls `SendDataToOMS(strManagerVersion)` and ignores its boolean result. Both methods' catch blocks log the exception (under "FundWithdrawal"), roll back both transactions and fall through to `finally`. Neither sets `strResult` to "N", so the caller probably gets whatever value `strResult` held before. The withdrawal path is worse. Inside the per-periodicity loop, when `DISALLOW_WITHDRAWAL_FROM_ODIN` is null or "OFF", it calls `SendDataToOMS` immediately, before either transaction commits. A later failure in the loop, or at commit, rolls the database back, but OMS has already received the request.

For allocation, the fix is small. I check the result of `SendDataToOMS` after the commit and return `strResult = "N"` when it is false. In both catch blocks I return "N" after the rollbacks.

For withdrawal, the send has to move after `objSQLTransPG.Commit()`. The loop keeps changing this object's fields between iterations. Those fields are what `SendDataToOMS` reads, so I can't just record that a send is due. At that point in the loop I capture a snapshot of the current state with `MemberwiseClone()` and add it to a `List<clsPGFundAllocation>`. That is why `System.Collections.Generic` is needed. After both commits I call `SendDataToOMS` on each snapshot and return "N" on the first failure. A shallow copy should be enough as long as `SendDataToOMS` only reads value-type or string fields of the instance. Any reference-type state it depends on still needs a look, because a shallow copy would share it. When the on-hold config is ON, nothing is queued and the existing store-instead branch runs as before. I'm also adding a comment next to that check saying that in the OFF case the request is sent once the transaction is committed.

One consequence should be stated plainly. If an OMS send fails partway through the list, the database is already committed, earlier snapshots have gone out, and later ones are skipped. The caller sees "N" and the logs carry the detail.

Tests should check the following:
- A thrown exception in either method yields "N" and rolls back.
- A false return from `SendDataToOMS` yields "N".
- In withdrawal, nothing reaches OMS before commit, and nothing at all if commit or the loop throws.
- Each queued snapshot carries its own iteration's values.
- With the on-hold config ON, no OMS send happens.